The customer group dropdown in the customer view gets the same groups added again each time it is refreshed, so the list fills with duplicate entries. Each refresh should leave exactly one entry per group, and the user's current selection should be kept where it still exists.

The population routine returns early if customerGroupBox or dataContext?.CustomerGroups is null. Otherwise it walks CustomerGroups and appends one item per group to customerGroupBox.Items, with content set to the id, a space and the name. It never empties the collection first. Any second call, probably from a data-context or collection change, stacks a full new set of items on top of the old ones. I'll clear Items before the loop so the list is rebuilt from scratch.

Clearing also drops the current selection, so I'll save SelectedIndex before clearing and restore it after the rebuild. The index is only put back when it is non-negative and still below the new item count. That covers an empty selection (-1) and a shorter group list. Restoring by position assumes the group order is stable, so if groups are reordered, a different group could end up selected. A test should call the routine twice and check the item count equals CustomerGroups.Count, then check that the selection survives a refresh and is not restored when the list shrinks below the saved index.